In the quick add-student form, the programme combo looks empty after it loads and after a student is saved, but a programme may still count as chosen underneath. Nothing should be selected until the user actually picks a programme, both at load and after a reset.

Right now, after binding CBCarreras to the programme table with ValueMember "IdC" and DisplayMember "DenomInter", the code only blanks the combo's Text and SelectedText. It does the same in the reset after a student is added, which runs with NoJodas set and also zeroes MEvnevia.IdC and LegajoNro. Binding probably selects the first row on its own. Clearing Text hides the name but likely leaves SelectedIndex and SelectedValue pointing at that row. Code that reads SelectedValue would then see a programme the user never picked.

Setting SelectedIndex to -1 clears the selection itself, so SelectedValue matches what the user sees. I keep the DropDownWidth and SelectedText lines as they are. The same pattern appears in the other student forms' load, reset and identity-check failure paths, so I'm making the same change there. In this form the reset already sets NoJodas, so the change event that SelectedIndex raises should exit early, but that handler still needs a look. The load path shows no NoJodas guard, so I need to check how the handler behaves there. A test should open the form and confirm that SelectedIndex is -1 and SelectedValue is Nothing. It should then save a student and confirm the combo is deselected again.